When copying a product factor's details and derives into new lines on Mono, the values go into the wrong row. Mono's AddNew on a binding source does not move the current position to the new item. Each added line should become current, as on .NET, so that it gets its own values.

Today the loops over spProductDetails_Select and spProductDerives_Select call AddNew on bsFactorDetails and bsFactorDerives. Then they write xDepot_, xMatter_ and the rest through nvgtrProductDetails and nvgtrProductDrives, which act on the current row. SetDepot also writes the depot key and display text into the current detail row. On .NET, AddNew makes the new item current. On Mono the position stays where it was, so each pass overwrites the previously current row and the new lines stay blank.

I will take the object that AddNew returns, look up its index with IndexOf, and set Position to that index. I prefer this to setting Position to Count - 1, as the salary import does, because it does not assume the new item sits at the end of a sorted or filtered view. On .NET the assignment does nothing harmful. A test should load a factor with several details and derives and check that each new row holds its own depot and matter values. Other AddNew call sites probably need the same look.